Model classes in the business model namespace each write their own compare-assign-notify code in property setters. That code is repetitive and easy to get wrong. Setters should have one shared way to update a backing field that skips raising a change notification when the value is equal, reports the old and new values when it does raise one, and tells the caller whether anything changed.

The base model already has an OnPropertyChanged overload that takes PropertyChangedEventArgs together with the old and new values, and a handler for child property changes. Derived setters still have to compare, assign and raise the event themselves. I'm adding a protected generic SetProperty<T> that takes the backing field by ref and fills in the property name through CallerMemberName. It checks equality with EqualityComparer<T>.Default, which handles nulls and value types and avoids the boxing that object.Equals would cause. It keeps the old value before assigning, then raises the event through the existing overload so listeners get both values. It returns a bool so callers can run follow-up logic only when something actually changed.

The file probably needs a using for System.Collections.Generic; I still need to check that. Tests should confirm four things: assigning an equal value returns false and raises nothing, assigning a different value raises exactly once with the correct name and old and new values, null-to-value and value-to-null transitions both work, and the field holds the new value by the time the event fires.